In CurrencyHelper.FormatPurchaseCurrency, the local list holding the copied purchase currencies is called `temp`, which says nothing about what it contains and makes the lookup harder to read at a glance. The name should describe what the list holds, and the formatting output must not change.

FormatPurchaseCurrency starts from a fallback template of the upper-cased three-digit code, a space, and the price. It copies PURCHASE_CURRENCIES into a new list called `temp` and finds the entry whose code matches the input, ignoring case. If one exists, it builds the result from that entry's prefix, the price, and its suffix. The logic is fine. The name `temp` is the only problem, since it hides that the list holds currency definitions. So I'm renaming it to `currencies` in the declaration, the FindIndex call and both indexed accesses.

I'm deliberately leaving the behaviour alone. I could drop the copy or switch to a Find that returns the entry, but that would widen a pure readability change. The variable is local, so nothing outside the method needs to change. A test that checks a known code, a lowercase code, and an unknown code falling back to "CODE price" should still pass unchanged.